Pages get their view models from the DI container. MainPage is being changed to receive its view model through an interface, and ColorAdjustPage is getting a view model of its own. Both pages must resolve without the container throwing at navigation time. MainPage should also keep its per-instance ten-second polling timer.

Right now the container registers MainPageViewModel through a factory that builds it with a fresh IntervalTimer of ten seconds. That way every page instance polls on its own timer. There is no registration for an IMainPageViewModel abstraction and none for ColorAdjustPageViewModel. MainPage is about to ask for IMainPageViewModel, and ColorAdjustPage probably for its own view model. Resolving either page would then fail.

I'll map IMainPageViewModel with a transient factory that forwards to GetRequiredService<MainPageViewModel>. The alternative is to copy the long constructor call into a second factory. Forwarding keeps the per-instance timer logic in one place, and each resolution still returns a new instance with its own timer. ColorAdjustPageViewModel can be a plain transient registration, as long as its constructor dependencies are all registered, which I still need to check. A test should resolve MainPage and ColorAdjustPage from the built provider. It should also check that two IMainPageViewModel resolutions give distinct instances.